Several show/hide methods on TopRightPanel take a single boolean parameter called `p`: IsHideSettingIcon, showMemberClubIcon, showLoveGiftIcon, showBindGiftIcon, showLimitedSaleTips and showMoneyCatTip. From the call site, `p` says nothing about whether true means show or hide. This is worst for IsHideSettingIcon, whose name suggests the opposite of what true does. Callers have to open each method to be sure. The parameters should have a name that makes clear true means visible. Behaviour must stay exactly the same, and no caller should need to change.

Right now each of these methods takes a bool named `p` and passes it straight into SetActive, ShowTips, or a flag such as isOpenMemberClub, isOpenLoveGift or isOpenBindGift. In every one, true makes the thing visible. The trouble is mainly IsHideSettingIcon. Its name reads as "hide when true", but it calls SetActive(p) on settingIcon and mailIcon, so true shows them. A doc comment already warns about this. Still, the parameter name is the one thing an IDE puts right at the call site, and `p` tells the reader nothing.

I'll rename the parameter to `isShow` in all six methods and update every use inside each body. I'm not renaming the methods themselves. Renaming IsHideSettingIcon, or flipping its meaning to match its name, would touch every caller and could quietly invert visibility somewhere. A parameter rename only matters to callers that use named arguments like `p: true`, and I should search the project for any of those before I commit. The existing doc comments on IsHideSettingIcon, showMemberClubIcon and showLoveGiftIcon stay as they are, because they describe behaviour that doesn't change.

The control flow has to stay exactly as it is. In showMemberClubIcon and showBindGiftIcon, the `if (isShow)` branch builds the icon with addNewIcon when it is null and otherwise reactivates it. It then sets the open flag and calls refreshIconPos. The else branch, which per the comment removes and destroys the icon, doesn't use the parameter in the parts I'm touching, so it stays the same. showLoveGiftIcon still sets isOpenLoveGift even when the icon is missing. showLimitedSaleTips and showMoneyCatTip still do nothing when getIconByName returns null.

No behaviour test should change. The useful checks pin down the existing contract: IsHideSettingIcon(true) activates both icons, showLoveGiftIcon(false) with no icon still clears the flag, and showMemberClubIcon(true) with no existing icon creates one. A compile of the whole project will catch any named-argument callers still using `p`.